When the service software runs under Mono, the sensor firmware upgrade and the software update upload come out wrong. The file dialog hands back a path with forward slashes, and the unit gets the whole local path as the file name instead of just the name. The result lands under /opt/sensorFirmware/ or /opt/version_info/update/ under the wrong name, so the unit never finds it. The remote name should be only the file's own name, whether the local path uses backslashes or slashes. This matters because the tool has to work on Linux and on Windows alike.

Right now the sensor upgrade splits myFileName on backslash and takes the last piece as the remote name under /opt/sensorFirmware/. The update upload does the same with localPath under /opt/version_info/update/. On Windows this works. Under Mono the file dialog returns something like /home/x/dl2.bin, which has no backslash, so the "last piece" is the whole path. The destination then becomes a nested or bogus path on the unit. The tests hid this. They built a Windows-style string by gluing the directory of the local file to a backslash and the name, so they only tested the case that already worked.

The smallest fix is to split on both '\\' and '/' and keep taking the last piece. I could use Path.GetFileName instead. But under Mono that only knows '/', so it would break a Windows-style name handed to the unit. Splitting on both separators covers either host. A backslash inside a Linux file name would also be treated as a separator. That is unlikely for firmware files, and it already happens today. The comment in the sensor upgrade should say "backslash or slash". Its example of C:\fw\s.bin becoming /opt/sensorFirmware/s.bin still holds.

The tests should now pass the path exactly as LocalFile returns it. That is the path a dialog on the test host would give. For upgradeSensor the tests should pin down three things: with no /opt there is the "Sending Firmware file failed" message, once /opt exists there is "upgrade is starting", and the content "12345" ends up at /opt/sensorFirmware/dl2.bin. For uploadUpdate they should check that the file arrives at /opt/version_info/update/SW_M004 with the message SUCCESS. When the upload fails, the message should be ERROR and update_available should not be written. I should drop the Windows-path comment from the test.